This BOQ request handler no longer builds against the reworked message container, which expects its process status as an integer tied to the shared return codes rather than a `StatusCode` value. Its success and failure results must keep reaching callers correctly.

When `oDataRequest` is null, the handler adds BOQ error message 2, sets `moBaton.Messages.ProcessStatus` to `StatusCode.Failure` and returns early. After the property loop it sets `StatusCode.Success`. The messaging layer is being reshaped across the project. The time sheet code is also dropping named arguments in its `CMsgManager.GetMessage` calls, so those parameter names are probably changing. `ProcessStatus` now appears to take an `int`, so assigning a `StatusCode` no longer fits.

The least disruptive fix is to cast `ReturnCode.Failure` and `ReturnCode.Success` to int. I don't want a separate mapping between the two enums. The time sheet code already uses `CEnumerator.ReturnCode`, so callers probably compare against those values. I still need to check whether any reader of `ProcessStatus` compares it to `StatusCode`. I also need to check the catch block and every other handler that sets it. A test should cover both paths: a null request gives the failure code with the error message, and a valid request gives the success code.